Many source files, including this provider class, carry using directives for namespaces they never reference. The unused imports clutter the headers, hide what each file actually depends on, and make namespace reorganization harder. They should be pruned so each file imports only what it uses.

This provider file sits in Fenvolia.cSupport.Providers and imports a long list of namespaces. Some are needed: Entities, LoadSpans, Collections and Providers. Others appear unused, probably left over from generation or templates: DataDefinitions, Filters, Extensions, Interfaces, Aggregates, Aggregates.Definitions and Enums. Dropping them should not change compiled output, since a using directive only affects name lookup.

The risk is an extension method or type that resolves only through one of the dropped namespaces. An Entities.Extensions import could supply extension methods that are easy to miss by reading, so I need to check that the file still builds. LoadSpans is imported twice and I leave that as is. The same cleanup applies to the sibling provider, the generated entities and the web files. The real test is a clean build of every affected project with no new warnings.